The settings pages that refresh the summary list cast every entry of Program.s_clssTLVI to ListViewItem before setting SubItems[1].Text. The input page does this for the scan, scan execution type, the three scan timing rows, the ten-key rows and the mouse row. Other pages carry similar redundant numeric casts. This noise makes the code harder to read and hides which casts actually change behaviour. Please remove the casts that do nothing, so the summary list shows exactly the same text as before.

Each update routine in this file does the same thing. It builds a display string, either "×" or "使用しない", or a value depending on bUseSw and related flags. Then it writes that string into SubItems[1].Text of the matching row, indexed by a Program._TreeItemIndex value such as INPUT_SCAN, INPUT_SCAN_EXECTYPE, INPUT_SCAN_FUNCFIXTIME, INPUT_SCAN_INPUTFIXTIME, INPUT_SCAN_FUNCVALIDTIME, INPUT_TENKEY, INPUT_TENKEY_INPUTFIXTIME or INPUT_MOUSE. Every one of these writes wraps the indexed element in a (ListViewItem) cast. That cast is only needed when the collection hands back plain objects.

Dropping the cast compiles only if indexing s_clssTLVI already yields ListViewItem. I still need to check how that field is declared in Program. If it is an untyped collection, it probably has to become a typed array or list of ListViewItem in the same change. Every page that fills or reads it would have to agree with that. The casts are only redundant once the element type is known statically. If they are removed while the field still returns object, the project will not build. A build error is the failure I want, not a silent change.

I am not adding a helper that looks up a row and sets its text, even though every routine repeats the same indexing pattern. That would be a larger restructuring. Here I only want to remove noise and keep each routine's shape, including its try/catch and logging. The pattern is the same on the keyboard colour page, the scan page and the pointer page, so I apply the same edit there. On the colour page the ForeColor and BackColor assignments get it too. On those pages some numeric casts are also redundant: (decimal) on an int assigned to NumericUpDown.Value, since the int converts implicitly, and (float) on an int that is then divided by 1000f.

I have to be careful not to remove casts that matter. On the pointer page, the speed change time is formatted as (float)iSpeedChangeTime/1000, with an integer literal. There the cast is what keeps the fraction, so 1500 shows as "1.5秒". Removing it would switch to integer division, so it stays. The direction change time also keeps its (Decimal) cast, because it is divided by 1000 with an integer literal. Assigning an out-of-range font size to numericUpDownFontSize still throws whether or not the cast is there. The existing comment about the exception being caught still holds.

Nothing about behaviour should change. A good check is to load a settings set with known values and compare the summary list text on each page before and after. I would cover "×" versus the enabled text for scan, ten-key and mouse, and "使用しない" when bUseSw is false. I would also pin down the formatted timings, such as 1250 giving "1.25秒" for scan span and 1500 giving "1.5秒" for speed change time. Beyond that, a clean build of the whole project confirms that s_clssTLVI is typed the way the new code assumes.